Several reader-configuration setters (channel selector and enable flag, antenna port selector, status, power level, dwell time, and physical port number) write their parameters into the outgoing command buffers using bare numeric row numbers like 8, 10, 11 and 16–19. The matching command is then sent by its named enum value. Nothing links the two, so if the command table is ever reordered or extended, these setters could quietly patch the wrong command. Each setter should refer to its command buffer by the same name it sends, with no change to the bytes on the wire.

Each of these setters follows the same pattern. It fills one or two payload bytes of a row in this.BytesSend and then calls BytesSendRecv with an enm value. The channel code puts the selector into row 8 and sends SET_WRITEREGISTER_CH_SELECTOR. It puts the enable flag into row 10 and sends SET_READREGISTER_CH_ENABLE. The antenna code writes row 16 for SET_ANTENNAPORT_STATUS, row 17 for SET_ANTENNAPORT_PHYPORT, row 18 for SET_ANTENNAPORT_DWELLTIME, row 19 for SET_ANTENNAPORT_POWER, and row 11 for SET_ANTENNAPORT_SELECTOR. Power and dwell time are split little-endian across bytes 4 and 5, as value % 256 and value / 256. The others use only byte 4.

The weakness is that the row a setter writes and the command it sends are tied together only by convention. The literal numbers are correct only because they happen to equal the enum's underlying values. If that ordering changes, the setter still compiles and still sends the named command. It just sends whatever stale payload that row holds, while a different command gets the new bytes. That kind of fault is hard to trace from the device's behaviour.

My fix is to index BytesSend with the same enm member that is passed to BytesSendRecv, cast to int. I am not adding a helper that takes the enum and a value. Some setters write two bytes, one writes from inside a loop, and the shape of each method should stay as it is. A plain cast keeps every line recognisable and makes the row and the command visibly the same symbol. I also keep the trailing comments, the debug Log_WriteLine calls and the SER_REQ tag exactly as they are.

Before relying on this, I need to confirm that each enum member's integer value equals the literal it replaces. That means SET_WRITEREGISTER_CH_SELECTOR is 8, SET_READREGISTER_CH_ENABLE is 10, SET_ANTENNAPORT_SELECTOR is 11, and the status, phyport, dwelltime and power members are 16 through 19 in that order. If any of them differs, the old code was already writing into the wrong row, and this edit changes the wire bytes rather than just the spelling. That would be a real fix, but I would want to notice it rather than ship it silently. One name looks odd: the channel enable flag is sent with a member called SET_READREGISTER_CH_ENABLE. I am keeping the command the setter already sends and only making the row match it. Whether that name is right is a separate question for whoever owns the enum.

Other places in the file probably index BytesSend or a receive buffer with bare numbers too, outside these setters. They would benefit from the same treatment, and I should search for them. I am not changing the early-return guard in SetAntennaportSelector or the loop bound on g_max_port_num.

A test should capture the exact byte arrays passed to the transport for each setter. It should cover channel selection with its channel - 1 adjustment, enable and disable, power and dwell time with values above 255 so the high byte is exercised, the physical port loop with i % 4 past port 3, and the antenna selector. The test should assert that the captured bytes are identical before and after this edit, and that each payload lands in the row belonging to the command actually sent.